When a quest-progress message arrives over the network, the receiver always advances the quest by one, whatever amount the sender reported. Multi-step progress made by one player is therefore undercounted for the host and for other clients. Quests should advance by the amount actually sent.

In the message handler, a Message_ProgressQuest is cast from the incoming message. The host then calls ProgressQuestRPC with the quest type and a hard-coded 1, and a client calls ProgressQuest with a hard-coded 1. The message already carries a questProgress field, so whatever count the sender recorded is thrown away on receipt. That makes a progress of, say, 3 look like 1 to everyone else. The fix is to pass message_ProgressQuest.questProgress on both branches in place of the literal. I could clamp the value or keep 1 as a fallback, but the sender is the source of truth here.

I still need to check that every place that builds this message fills in questProgress. A sender that leaves it at the default would now advance by 0 instead of 1. A test should have the host receive a progress message with a count above 1 and assert the quest's progress grows by exactly that count. It should also cover the client path.